The reply test on the post detail page only checks a short comment, so the collapse behaviour for long comments goes untested. A long comment should open folded behind "See more", expand fully on tap, fold again on "See less", and still be saved with the right parent.

Right now the reply step on the ZDTPostDetailPage types "Glad you like them" into CommentEditor, taps SendImage, waits for that text with ShowWhen, and then checks through Comments that a comment with that value and parentId "90701" exists on post 33650. A short answer never triggers truncation, so nothing checks the "See more" / "See less" toggle on long comments. I'll put a long answer in a local variable, since the same string is typed, asserted and compared against the stored value. After sending, I wait on "See more" instead of the text and assert the full answer is absent from that screen.

Next I tap "See more" and expect the answer followed by " See less". Then I tap "See less" and expect the full text gone again. The exact "answer + See less" match probably depends on how the expanded view renders the link, so that part needs a look. The Comments check stays the same, just pointed at the long answer.